Two bugs need fixing. First, when an ad isn't ready at the moment the level-fail screen appears or the player pauses, it never shows. Time is frozen by then, and the later readiness checks don't run until time moves again. The ad should appear as soon as it becomes ready while the player is on the fail or pause screen. After resume, a stale pending ad must not pop up mid-chase. Second, the moving objects that follow waypoints start throwing exceptions once they reach the last one. They should stop there cleanly.

Both showAds coroutines, in levelfail and game_manager, loop while Advertisement.isInitialized or IsReady() is false and wait WaitForSeconds(0.5f) between checks. The comments already say the first check runs inside StartCoroutine before Time.timeScale is set to 0. So if that first check fails, every later wait is measured in scaled time, which is frozen. On the fail screen nothing ever unfreezes it. On the pause screen the poll only continues after resume, so the ad can then appear during play. The fix is to wait with WaitForSecondsRealtime, so polling continues while frozen, and to update the comments to match.

Realtime polling makes the resume case worse, so game_manager's resume needs to stop the poll. I'll call StopAllCoroutines after restoring timeScale. Stopping only the ad coroutine would be more surgical, but that needs a handle to it. I should check whether game_manager runs other coroutines that must survive a resume. If it does, I need to keep a reference to the ad coroutine instead. The level-fail screen has no resume, so it only needs the realtime wait.

Separately, enemy and ExampleClass advance an index c through a target array in Update and read target[c]. Once c reaches target.Length, the next Update probably indexes past the end, and the exception repeats every frame. I'll return early from Update when c == target.Length, so the object just stays at its last waypoint. Clamping c would also work. The early return is simpler, though, and keeps c at the count, which the tests can check.

Tests should pin each behaviour down. In the level-fail test, set isInitialized to false before failing, and check no ad is shown while frozen. Then set it to true, wait 0.5, and expect "ad shown". The pause test does the same, then covers the resume edge case. It pauses with ads not ready, resumes, makes ads ready, clears the output, waits, and expects no "ad shown". For the waypoint followers, the intro test waits past the end of the route and asserts no "Exception" in the output. The car test waits, asserts c is 3, and also checks there is no exception.